The firmware update prompt in the ISP code carries redundant noise: explicit ToString calls on version numbers that are already being concatenated into a string, and a fully qualified dialog type name. Tidy it so it reads cleanly, with the prompt text and behaviour left exactly as they are.

Right now the confirmation message builds the selected version string with fwMainVer.ToString() and fwSubVer.ToString(). The current version, fwMainVersion and fwSubVersion, is concatenated directly. String concatenation in C# already calls ToString on each operand, so the explicit calls add nothing. Dropping them makes the two halves of the message consistent and leaves the output text the same. The dialog is also created as MelvoTor.UpdateFWDlg, and I want to refer to it as plain UpdateFWDlg. This is part of a wider cleanup of redundant qualifiers and casts elsewhere in the project.

Shortening the type name only compiles if UpdateFWDlg resolves without the prefix from within namespace ISP. That probably means a using directive for MelvoTor already exists, or needs checking or adding, and no other UpdateFWDlg may make the name ambiguous. A test should check that the warning text and the Yes/No flow are unchanged, and that the dialog still opens, is shown modally and is disposed afterwards.